The method in PathController that finds a point at a given distance along the path keeps each segment's cached length in a variable named as though it held a running total. That misleads anyone reading the math. The code should read clearly, with the sampled positions exactly as they are now.

The method clamps the requested length to CachedTotalLength and then walks cachedLengths. It adds each curve's length to total and stops at the first curve where the requested length is at or below total. It then computes t as the requested length minus the start of that curve, divided by that curve's length, and passes index and t to CachedBezier.CalculateBezierPoint. The variable prevTotal never holds a previous total. It holds the length of the current curve. Its start offset is only recovered by subtracting it from total.

The fix is a rename to curveLength. It has to cover the declaration, the assignment inside the loop, the accumulation and the t formula. Other options, such as tracking the curve's start offset as its own variable, would reshape the arithmetic for no gain. The loop, the clamp and the formula stay the same, so every returned point should be identical. Any test here should only confirm that sampled points at fixed lengths, including 0 and the full length, match their current values.